When the TN-Maßnahme wizard jumps straight to its start page, the page's forward step does not run. The mode (Fortsetzen, StufenWechsel) is therefore never set, and KorrekturAustrittPage does not continue to BeendenPage. The same happens with the wizard's choice buttons. A direct jump should behave like a forward move the user clicks.

NavigateToStartPage calls NavigationController.GoToPage with a raw cast, (WizardPageSelectionFlags) 2. Its comment only says the value is passed straight through as a selection flag. It is unclear which named flag 2 corresponds to. Judging by the symptoms, it is not a forward progress, because the page's step logic never runs. So the mode is not set, and KorrekturAustrittPage stays put instead of going on to BeendenPage. I'll pass WizardPageSelectionFlags.ForwardProgress by name. That makes the intent readable and makes the jump count as a forward move. The unused _contentLoaded field goes as well.

The choice buttons in WizardCommands.OnGoToPage have the same problem: they go through NavigateToPage with a null second argument. They should resolve the page with GetPageByName and call GoToPage with ForwardProgress | UserClicked. A button press is a user click just as Next and Back are, so the click-only steps should run. The start-page jump is programmatic, so it stays without UserClicked. A test should show that a direct jump to the start page sets Fortsetzen or StufenWechsel. It should also show that KorrekturAustrittPage reaches BeendenPage, and that choice buttons trigger the click-only steps.